When a swimmer with a challenge swipes in, and then a card with no challenge swipes, such as a new user, the lane display still shows the previous swimmer's challenge. The per-swipe reset clears the name, mode, pace and training plan, but not the challenge. Each lookup needs to start from a clean state so one swimmer's challenge never shows up on the next swimmer's lane display.

Both lookup paths already reset state at the start. The swipe lookup calls LaneDisplaySetupDefault("Unknown") before it checks the dock and internet, and the response-parsing path calls it again before its try block. Both paths also clear trainingPlanDataAvailable. challengeDataAvailable is never cleared, so once a lookup with a challenge sets it, it probably stays true. The next swimmer's laneDisplayPacket then still carries the old challenge section after the header. The fix is to set challengeDataAvailable to false next to trainingPlanDataAvailable in both places, and to extend the comment to mention the challenge. I'd rather do this than clear it only in the branch that parses the challenge, because a skipped or failed lookup could leave it set, and the comment already states the reset-first rule.

For the test, I'm adding a seeded user 20002 ("Sam") with a challenge and an optional card that swipes before the real one. The new theory row swipes 20002 first, then the new-user card 55555. Every row checks that byte 25 of DockCommandsMK4.laneDisplayPacket, right after the 25-byte header, is 0xFF, meaning no challenge or plan. It should hold whoever swiped before.